The Bluetooth LE device selector in Settings only works on iOS and Mac Catalyst, and it asks for location access before scanning, which confuses users who are trying to connect an OBD2 adapter. The "scanning" state never reaches the UI, discovered devices show no name, and the OK and Cancel buttons depend on error-assertion helpers that the app is moving away from. The selector should work on every platform the app supports. It should ask for Bluetooth permission and explain a refusal in Bluetooth terms. It should show live scan status and device names, and it should close cleanly even when nothing is listening.

Today the view model is marked `SupportedOSPlatform` for ios and maccatalyst, and `LoadDataAsync` carries android, ios and maccatalyst marks plus a `#if WINDOWS` branch. On non-Windows builds it requests `Permissions.Location`. `BeginScanningForDevices` then checks `Permissions.Bluetooth` again and reports a `PermissionDeniedException` under the `Ble` error category. Failures go through `errorService.HandleErrorAsync` and `Fault.AssertIsNotNullAsync` with `GetUnexpectedErrorResultOption`. The same `ErrorCategories` and `Fault` pattern is being dropped from the sibling settings view models, so this file has to follow or it will not compile against the slimmer error service.

The permission flow is the real user-facing problem. Location was the old proxy for BLE scanning, but what we need is Bluetooth access. I will have `LoadDataAsync` call the permission service's Bluetooth check-and-request. The duplicate check inside `BeginScanningForDevices` then goes away. Its only path into scanning is through the granted branch, so one check is enough. I still need to confirm no other caller reaches `BeginScanningForDevices` without passing that gate. The refusal message changes to speak about Bluetooth, and it keeps separate wording for `PermissionResult.Restricted`. It is reported through `errorService.ShowError` with an `UnauthorizedAccessException`, not the removed category-based exception. With the Windows branch and the platform attributes gone, the class is usable on Android too. Thread-pool dispatch becomes `Task.Run`, and UI-thread dispatch becomes `MainThread.BeginInvokeOnMainThread`, instead of the `Execute` helpers.

The `IsScanning` setter assigns the field but never raises a notification, so bindings never see scanning start or stop. Adding `OnPropertyChanged()` in the setter fixes that. Device deduplication currently compares `Value.Id`. The BLE device type identifies devices by `Identifier`, so I switch to that. I also add a small `AreOptionsEqual` helper that compares the same way. When inserting an option I set `Name` from the device so the list has something readable to show.

For closing, the old code asserted that `CloseRequested` was non-null and then invoked it anyway. With no subscriber, that is an assertion report followed by a null dereference. I prefer a single close method that null-conditionally invokes the event and otherwise returns a completed task. Cancel and OK both use it, and it also satisfies `ICloseableAsync`. OK used the assertion helper to show an error dialog when nothing was selected. Now it simply does nothing unless `SelectedItem` is set, so the selector stays open. I also add a helper that cancels, disposes and nulls the scan token source. Teardown then cannot double-dispose or leave a stale source behind.

`OnSubscribedAsync` was an override that chained to the base and then loaded data. It becomes a public method that just starts `LoadDataAsync`, probably because the base class no longer offers that hook. Whoever hosts the selector needs checking to make sure it still calls this when the page appears. Otherwise scanning will never start.

Tests should pin down several behaviours. Setting `IsScanning` raises a change notification. A device whose `Identifier` is already listed is not inserted twice, and new options carry the device name. OK with no selection neither closes nor throws. Cancel with no `CloseRequested` subscriber completes without error. A denied or restricted Bluetooth permission shows the matching message and never sets `IsScanning`.